Every document template in the project builds a DocumentTemplateRegistration, and they name its arguments in different ways. The Friendly and Classic templates pass TemplateVersion and Editable. The Ledger templates pass TemplateName and IsCurrent. Some Classic and Modern templates pass RendererAvailable. ModernDocumentCard has the same problem, with callers passing Title for the emphasised line on a card. Please give the registration and card call sites one shared vocabulary, so it is clear what each flag means and every template reads the same way. Template behaviour must not change.

Right now the Friendly templates for Invoice, Quote, Credit Note, Purchase Request and Purchase Order all register with the id, a positional display string, TemplateVersion: 1 and Editable: true. Across the project the same record is built with labels that mean roughly the same thing: TemplateVersion against Version, TemplateName against DisplayName, and Editable, IsCurrent and RendererAvailable for the boolean. Some templates even pass the version positionally. I can't tell from the call sites whether the record's real parameter names match any of these labels. In any case, "Editable" does not describe what the flag seems to mean, which is that a renderer exists for this id. That lack of clarity is what I want to fix.

I'm settling on DisplayName, Version and IsImplemented. DisplayName and Version are already used by some templates, and IsImplemented says plainly that the template has a working renderer. I'm keeping the Friendly templates' display string positional and renaming only the named arguments. Forcing every file into one argument style would add churn without making anything clearer. ModernDocumentCard gets similar treatment: Title becomes Emphasis, which is the name-like highlighted line under the card heading. The heading itself stays the first positional argument.

This has to touch every place that constructs a DocumentTemplateRegistration or a ModernDocumentCard with the old names. That includes the Classic, Modern and Ledger templates, whatever reads the flag (probably the template registry or its lookups), and any tests. If a consumer still refers to an old property name, compilation will flag it. A test should check that every registered template reports IsImplemented true with Version 1 and the expected DisplayName. It should also check that the rendered card output for supplier and delivery parties still shows the party name as the emphasised text.